The DataTypeTemplates loading section checks whether the DataTypeTemplates element exists twice, in two separate unbraced ifs split by unrelated setup. That makes it easy to miss one half when editing. I want it tidied into one clear guarded step, with loading behaviour unchanged.

Right now, when nodeDataTypeTemplates is not null, LoadDataTypeForLogicalDevice runs. Then the code builds a fresh SCL_Node, sets its NodeType to DataTypeTemplates, and tests the same null condition a second time before calling LoadDataTypeTemplatesNode with errorMsg by ref. Both ifs have no braces and guard one statement each. Someone who adds a line under either one, or moves the node setup, can easily end up with a call that is no longer guarded.

I'll move the node creation ahead of both calls and put the two calls in one braced if. LoadDataTypeForLogicalDevice still runs before LoadDataTypeTemplatesNode. It now runs after the node object is built, but building the node is only a constructor call and one property set, so the order should not matter. When the element is missing, neither call runs, and _dataTypeTemplate still gets an empty node of type DataTypeTemplates. A regression check should load an SCL file both with and without DataTypeTemplates and confirm the resulting tree and errorMsg match what the code produces today.